When one of these model objects is sent over the wire and read back, its per-field "modified" markers are wrong. A field that arrived explicitly marked as unmodified often comes back marked as modified, because the value arriving for that field flips the marker again. Later code that saves only modified fields then writes columns the sender never touched. After a round trip, each field's modified state should match what was sent. Ordinary assignments in code should still mark a field as modified, exactly as they do now.

Every property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. Each flag is also exposed as its own public property with a setter, as `_Modify_MODULECONFIG_DESC` is, so the flags can probably travel with the object. For `MODULECONFIG_ID` there is one more step: the setter clears the cached encrypted form on every set, whether or not the value changed.

The problem comes from the order in which a serializer fills members. Suppose it sets `Modify_MODULE_GUID` to false first and then sets `MODULE_GUID`. The value setter sees a difference from the default and forces the flag back to true. The sender's "not modified" is lost. The result depends on member order, which I don't control and which can differ between serializers. Only an explicit false is at risk. A true flag ends up true whichever comes first.

I see two possible fixes. One is to reorder members so flags always follow values. That is fragile, and it depends on every serializer honouring the order. The other is to make value setters stop touching flags while the object is being deserialized. I'll take the second. I'll add a private `_Deserializing` field, set it in an `[OnDeserializing]` callback, clear it in `[OnDeserialized]`, and guard each `_Modify_X = true` with it. The value still gets stored, the flag keeps whatever arrived with it, and the encrypted-id cache on `MODULECONFIG_ID` is still cleared unconditionally. Setters used from ordinary code behave exactly as before, because the field is false outside deserialization.

There are edge cases to weigh. If a flag is not part of the serialized form at all, then today the value setter marks the field modified on arrival. After this change it stays false, so a deserialized object would look untouched. I need to check which flags are actually serialized before relying on this. The callbacks only help with serializers that honour `OnDeserializing`/`OnDeserialized`. Data-contract serialization does; whatever this project uses still needs a look, and XmlSerializer in particular probably ignores them. The file also needs `System.Runtime.Serialization` imported for the attributes and `StreamingContext`, which I should confirm. The new field must stay out of the serialized form itself. If deserialization throws partway through, the field stays true, but that object is normally discarded anyway.

This is not a one-file fix. The sibling model classes share the same setter pattern: the app-sign model, the membership model, the module model and others. Each needs the same guard on every flag, plus its own `_Deserializing` field and callback pair. Some of those setters also clear an `_Encrypt` cache after the if-block, and that line should stay outside the guard. Since these classes are generated in bulk, I'll sweep every model for any `_Modify_` assignment I might miss.

A test should build an object, assign a value, then set that field's flag to false. It should round-trip the object through the project's serializer and assert that the value survived and the flag is still false. A second case with the flag left true should come back true. A third should assign a new value on the deserialized object and confirm the flag turns true, which proves `_Deserializing` was reset. For the id property, the test can also check that the encrypted form reflects the deserialized id.